Several battle and PvP values are written as bare numbers in different places. The five enemy dragons per match, the two sides of a battle, slots 0 and 1 for left and right, the PvP data format version 3, and the 9999 damage and heal cap each appear separately. When one of these limits changes, every copy has to be found by hand, and a missed copy leads to wrong array sizes, mismatched version checks between peers, or caps that disagree. Each limit should be defined once and used everywhere, and battle behaviour should stay exactly as it is now.

Today the battle setup makes the enemy dragon array with a literal 5, one per round. The controller makes `_dragonCtrls` and `_breederCtrls` with a literal 2. The round-one entrance computes the second dragon as `(index1 + 1) % 2`. The pause dialog reads `_dragonCtrls[0]`, `_dragonCtrls[1]`, `_breederCtrls[0]` and `_breederCtrls[1]` directly. The class already has `IndexLeft` and `IndexRight`, and the entrance code uses them next to the bare 2, so one method mixes named indices and raw numbers. That mix is the real problem: nothing ties the literal 2 or the literal 0 and 1 to the named sides.

I'll add a round count on the shared constants class and a team count next to `IndexLeft` and `IndexRight`, then use those names throughout. I'm not looping over the sides in the pause dialog. `OpenYesNo` takes left and right as separate arguments, and the left breeder is read with no null check while only the right one is guarded. Writing `IndexLeft` and `IndexRight` in place keeps that asymmetry exactly as it is and makes it clearer which side may be null. I'll check that `IndexLeft` is 0 and `IndexRight` is 1 before swapping them in, because otherwise the dialog would show the sides reversed.

`(index1 + 1) % TeamMaxNum` picks the other side only because there are exactly two sides. The new name doesn't make that code work for more teams, so I won't treat it as if it did. The round constant has to stay at 5, and other code that loops over enemy dragons or counts rounds probably still uses its own 5 and needs a look.

Other files get the same treatment. The PvP version check and the version the player writes should share one constant, so the two can't drift apart. The damage result clamp, the debug damage returns and the `HealInternal` cap should share one maximum, and I need to confirm it works where a float is expected. Tests should check that the arrays keep their current sizes, that the pause dialog still gets left and right the same way and still works when the right breeder is null, that a peer on another version is still flagged, and that damage and heals still cap at 9999.